The concrete stereo wrapper behind IComputedCalibration3D is being renamed to StandardCalibration3D. This calibration-creation handler still casts to the old ComputedCalibration3D name, so it no longer lines up with the rest of the application. It must cast to the new type while keeping the same behaviour.

Right now the handler checks for the Measurement3D license and throws NotSupportedException when it is missing. It then casts every item in request.ComputedCalibrations to Services.ComputedCalibration3D, takes each item's Calibration, and builds a Domain.Calibrations.Calibration3D from request.Name before saving it. The concrete type is getting a new name, StandardCalibration3D. Every place that casts to it, pattern-matches on it, or constructs it has to follow: the method-creation command, the affected-methods query, the load query, the validation and correction services, and the display mapper factory. Otherwise the build breaks. I could consider leaving a type alias, but a clean rename keeps the casts readable and consistent.

Behaviour stays the same. The Cast still throws InvalidCastException for any item that is not the concrete type, and the comment above it should name the new type too. A test should pin down two things: a list of StandardCalibration3D items produces a saved Calibration3D with the right name and stereo calibrations, and a foreign IComputedCalibration3D implementation still throws.